The camera's move-to-target coroutine has its 0.6-second travel time hard-coded in two places: the speed calculation and the loop bound. This duration should come from one shared game-wide setting, so tuning it doesn't mean editing magic numbers that can drift apart.

Right now the coroutine resets currentMT and computes moveSpeed as the starting distance to target.position + offset divided by 0.6f. It then loops while currentMT is below 0.6f, stepping with Vector3.MoveTowards. Both literals have to agree. If someone changes one and not the other, the camera either stops short of the target or sits on it early while moveTotarget still blocks FollowTarget. I'll replace both with SJGameManager.cameraMoveTime. Keeping it on the manager fits, since other timing probably lives there too. That constant has no other callers I'm touching, but it still needs a look to confirm it exists, is static and holds 0.6. I'm not adding a field on SJCamera because the manager is the natural owner of this value.

The edge case is a value of zero or less. At zero the division would produce an infinite or NaN speed, so the value should stay positive. The comment gets updated to name the setting while keeping the worked example. A test should check that the camera reaches target.position + offset once cameraMoveTime has elapsed, and that moveTotarget is cleared after that point.